Under Mono, after I press OK or Cancel in the HedCam sync dialog, the HedCam window stays disabled and will not take input. Dismissing the dialog should return control to HedCam on every platform. The caller must still be able to read record, cancel and filmPosition afterwards.

Right now cmdOK_Click and cmdCancel_Click only call Me.Hide(). cmdCancel_Click sets cancel = True first. The comment explains the choice: hiding keeps the form alive, so the caller can read record, cancel and filmPosition once it returns. The form is probably shown with ShowDialog. On .NET, hiding a modal form ends the modal loop. Under Mono the owner window, HedCam, seems to stay disabled after a plain Hide, and the user is locked out. I am inferring that from the symptom, not from Mono's source.

The fix is to call Me.Close() in both handlers. When a form is shown with ShowDialog, Close does not dispose it, so its fields are still readable, and Close ends the modal loop properly on both runtimes. I also rewrite the comment so it explains why the form stays undisposed and why Hide alone is not enough.

The caller still needs a look. If it shows this form modelessly with Show, or disposes it before reading the fields, Close would dispose it and break the read-back. Any FormClosing handler on this form would also start firing now, so that needs checking too.

A test should cover three things:
- After OK, HedCam accepts input and record and filmPosition hold the chosen values.
- After Cancel, cancel reads True.
- Closing with the window's X button behaves the same as Cancel.